The fields that store when each power-up expires are named confusingly. All four share a "skill1" prefix, even though each belongs to a different skill. For example, the magnet's expiry is held in a field that reads as if it belonged to skill 1. This makes the expiry checks in the per-frame update and the skill setters easy to misread, and easy to break when someone tunes durations. The names should make clear which skill each field belongs to and that it holds an end time. Behaviour must not change.

Right now `buttoncontrol` keeps four floats named `skill1time1` through `skill1time4`. `setSkill2`, `setSkill3` and `setSkill4` write `Time.time` plus `MagnetLastTime`, `InvincibleLastTime` or `AccelerationLastTime` into `skill1time2`, `skill1time3` and `skill1time4`. Each frame, the update code compares those values against `Time.time` to clear `ifskill2`, `ifskill3` or `ifskill4`. The values are absolute end timestamps, not durations. The shared "skill1" prefix suggests they all belong to one skill, which hides what each holds. That is the whole problem. The logic itself is fine, so the fix is to rename the fields rather than restructure them.

I will rename them to `skill1EndTime` through `skill4EndTime`, so the number matches the `ifskillN` flag and `setSkillN` method they pair with. "EndTime" also states that they hold a moment in time, not a length of time. I considered folding them into an array indexed by skill number. That would mean touching the separate `ifskillN` booleans as well and would go beyond a naming fix, so I am not doing it.

Every read and write moves to the new names. The `<=` comparisons, the flags they clear, and the `bridgeDelegate` and `showBridge` side effects stay exactly as they are. `skill1time1` probably has no other uses in this file, but I still need to check that before renaming it. The fields are private, so no other code should depend on the old names. Behaviour is unchanged, so a test only needs to confirm that each power-up still turns off once its `...LastTime` has elapsed, and not before.